This puzzle file doesn't compile against the current time-settings event API. Its highlight-time call passes a named argument, isDebug, that SendTimeSettingsEvent no longer accepts. It also still carries unused using directives. The puzzle should build cleanly again, with behaviour unchanged.

After the hourglass is set to the computer's hour, the puzzle sends DETimeSettingsEvent with HighlightTime and a default DateTime, passing isDebug:false. As far as I can tell, the sender's parameter is now named animated, and a named argument that no longer exists breaks the build. I'll rename the argument to animated:false. I keep passing false instead of dropping the argument because I can't be sure what the parameter defaults to. I also drop the Building, Desktop.Applications and Threads usings. They look unused here, which matches the cleanup in neighbouring files. I still need to confirm that nothing in this file depends on them.

The isDebug parameter on CompletePuzzle is a different thing and stays as it is. Other callers of SendTimeSettingsEvent probably need the same rename, so I should search the project for them. Compiling is the main check. A test could also confirm that the highlight event is sent with animation disabled after the hourglass update.